On the LG82 screen, pressing F4 in the slip number field opens the slip look-up. After the look-up closes, whether by "選択" or by Esc, the screen should take input again straight away. It should be enabled, and the slip number field should have the keys back. Under Mono the caller can be left disabled or without focus once the look-up is gone, so the user cannot carry on typing. The look-up should also appear with its search conditions on screen and its buttons visible.

The look-up form is shown with ShowDialog and is reused across calls. Its FormClosing handler cancels the close and hides the form unless LetFormClose allows it. Inside ShowDialog that is the wrong move. A modal dialog that is closed is only hidden and not disposed anyway, and the caller becomes usable only once the dialog really closes. Cancelling probably leaves the modal loop in a bad state, and Mono keeps the caller disabled. So while Me.Modal is true I let the close go through. Outside a modal show, the hide-until-EndSansyo behaviour stays as it is.

Focus also has to go back to the caller's field once the form hides. I do that from VisibleChanged, posted to the caller's message loop so it runs after the caller is enabled again. There are two smaller fixes. The foot panel gets the form's width up front, so btnSelect and btnCancel, which are placed from pnlFoot.Width, stay in view. In Shown, the form's top and left edges are kept inside the screen's working area, so centring on a caller near the top does not push the search conditions off screen.

The existing select test should focus the field before F4, the way a user would. After the value check it should confirm the caller is back. I also add an Esc case, sent through ProcessCmdKey once the grid has rows, which expects the field to stay empty. A shared helper pumps the loop briefly, then asserts that FK03Uri.m_SansyoForm is hidden, that s.Form is enabled, and that the field contains focus.